The purchase test class has grown into a mix of end-to-end store flows and one timing check whose name, BillingAnswersLater, does not say what it guards. I want the class cut down to that single scenario: a buy attempted before billing is ready is refused, and initialization finishes a few frames later. Its name should state that outcome, so a failure reads clearly.

PurchaseTests currently holds three facts and a private Home helper that waits until /HomeCanvas is active and PurchaseManager.IsInitialized is true. UnpaidBuyFails and PaidBuyUnlocks both go through Home, press /HomeCanvas/Buy, and then assert on log lines, GUIController.FULL_ACCESS and which canvas is active. PaidBuyUnlocks also primes AndroidInAppPurchaseManager.SucceedNextPurchase and sends OnModelClick to /ElabController, then waits up to 30 for /ARObject to gain children. That makes it a long flow spanning the store stub, the GUI and model loading. These are the store flow tests I want out of this class. The third test starts the "robot" setup, calls PurchaseManager.init(), checks that "subscribe" was not logged, advances Host.Frames(3) and then expects IsInitialized. That is the ordering behaviour I want to keep.

I drop the two flow tests, and Home goes with them because nothing else in the class calls it. The remaining test's body stays as it is and only its name changes, to BuyBeforeBillingIsReadyIsRefused. I still need to check whether any other test or filter refers to BillingAnswersLater by name. What the kept test must pin down is unchanged: no subscribe is logged before billing answers, and IsInitialized is true after the three frames.